The element kinds that the macOS element identifier tool uses to update device snapshot state are misnamed. "Unknown" writes the X axis, "Axis" writes the Y axis, "Button" writes an "other" axis and "Other" writes a button. A doc comment has to warn readers about this, and any call site is easy to misread. I want each kind's name to say what it actually updates, with behaviour unchanged.

Today `ApplyElementValue` branches on `ElementKind`. `Other` calls `SetButtonValue`, `Unknown` writes `stick.AxisX` after checking `HasXAxis`, `Axis` writes `stick.AxisY` after checking `HasYAxis`, and `Button` calls `stick.SetAxisValue`. `Hat` is the one name that matches. Most of the summary comment exists to explain this mismatch. The enum is private to the class, so renaming its members only affects code inside this type. I'll rename the members to `XAxis`, `YAxis`, `OtherAxis`, `Hat` and `Button`, point each branch at the matching name, and cut the comment down to the part that still matters: any kind outside the enum throws.

I'm also choosing the member order on purpose. With `XAxis, YAxis, OtherAxis, Hat, Button`, each new name sits at the same position as the old name that had the same behaviour. So if anything casts an integer to `ElementKind` or stores the value, it still lands in the same branch. Sorting the names alphabetically or by category would quietly change that mapping.

I still need to search the rest of the class for every reference to the old member names and update each one by what it means, not by how it is spelled. For example, an old `ElementKind.Button` means "other axis" and must become `OtherAxis`, not stay `Button`. A test should call `ApplyElementValue` once per kind and check that the expected field changes. It should also check the integer values 0 through 4 and that an out-of-range kind still throws.